The sender's main window has no working way to get files into the send queue. There is no file chooser hooked up, and dropping files or folders onto the window does nothing. It also lacks an exit action that goes through the app's own shutdown. Users should be able to pick several files at once through a dialog owned by the main window, or drag files and folders in, and have them queued and sent. They should also be able to quit cleanly from the window.

The code-built main window creates its layout, including the queued-files list bound to QueuedFiles. Nothing in it turns a picked or dropped item into a path for the view model, and no exit handler exists. I will add click handlers. ChooseFiles_Click opens the picker through this window's own StorageProvider, so the dialog is owned by the main window and not some other top level, and it allows multiple selection. ExitApp_Click checks whether Application.Current is the App and awaits its ExitAsync, so shutdown goes through the app rather than just closing the window.

For drag and drop, Files_DragOver shows Copy only when the data transfer contains DataFormat.File and None otherwise. Files_Drop passes along whatever TryGetFiles returns, or an empty set when it returns null. Folders are not filtered out here, because the view model is meant to zip them at send time. Both paths feed one helper. It maps each storage item through TryGetLocalPath and drops items with no local path, which probably means sandboxed or virtual items. It calls the view model only when at least one path is left and DataContext is a MainWindowViewModel. I pass sendImmediately: true and leave sign-in, the license and the automatic-sending setting to the view model, so those rules live in one place and are not duplicated in the view.

The handlers are async void, so an exception from the picker or from AddPathsAsync would escape. That still needs a look. The window's markup or construction code has to wire these handlers to the button, menu and drop target, with drop enabled. The view model needs AddPathsAsync to accept a path list. A test should check that items without a local path are skipped, that an empty result never reaches the view model, and that a dropped folder arrives as a path.